The search on this insurance model sends the wrong filters when some fields are left blank. Only filled-in criteria are put into the procedure call, so every value after a blank one lands on the wrong parameter. For example, filling only EntryID_1 and BillDetailsFK_2 sends two values that the receiving side reads as the first two criteria. Every criterion should keep its own position in the call, with unfilled ones sent as null, so the results match what the user actually entered. The same problem shows up in other search models that build their calls the same way.

Right now `Search()` starts with "PartialView(", the `SysDataSP` name, and the user entry ID and session ID from the session (empty string when absent). After that it adds each criterion, from `EntryID_1` through `BillDetailsFK_2`, only when that criterion is not null. The receiving side reads the arguments by position, start and end of each field side by side in the listed order. So one empty field moves every later value one slot to the left, and nothing in the text shows which field a value came from.

The positional contract is fine. What breaks it is the omission. The fix is to emit every criterion in its fixed slot and let `valNull` produce the null marker when there is no value. I'd rather not switch to named arguments or build a different call format here. The call text is a plain comma list that the procedure reads by order. The same pattern of dropping empty criteria also appears in several other search models: ones building SELECT-from-function text, EXEC text, Grid calls and interpolated strings. Using one shape everywhere keeps them consistent. For the numeric foreign keys and IDs I'll pass `x?.ToString()` with the numeric flag. The two `InsuranceRef` strings go in directly with the non-numeric flag. The four coverage dates go through `ToDateString` and then `valNull`. The doc comment and the inline comment need rewording so they say unfilled criteria are sent as null in place, not left out.

There are edge cases I need to check, not assume. First, `ToDateString` used to run only on non-null dates. Now it will get null for an empty date, so I need to confirm it accepts a null and returns something `valNull` turns into null rather than throwing or emitting a default date. Second, `valNull` with a null string is probably what yields the null literal, but I should read it to be sure for both the numeric and the quoted path. Third, an empty string in `InsuranceRef_1` or `InsuranceRef_2` used to count as filled because it is not null. What it produces now depends on how `valNull` treats empty text, and that still needs a look. The session values are unchanged and still fall back to an empty string.

Validation is still not run here. A caller that skips it can still send an end value below its start, and the summary comment should go on saying so. This change only fixes where values land.

Other places have to move together. The other search models with the same conditional-append habit need the same treatment, or they keep the bug. The receiving procedures now always get the full set of criterion arguments. Any of them that relied on trailing defaults to cope with a short list should still work. Any that somehow expected the shortened form would need a look, though that is probably rare, since the shortened form was not decodable whenever a blank came before a filled value.

A test should build the model with only `EntryID_1` and `BillDetailsFK_2` set. It should assert that the text has all twenty criterion slots after the two session values, with EntryID_1's value in the first slot, BillDetailsFK_2's in the last, and null in every slot between. Two more cases are worth pinning down. With every criterion empty, the output should be twenty nulls. With every criterion filled, the output should match what the old code produced. A null date case would catch any problem with `ToDateString`.